Voice setup looks for and installs `whisper-cli`, but dictation actually runs `whisper-stream`. On a machine that has `whisper-stream` on its path but no `whisper-cli` in the bin directory, setup reports the component as missing and may try to download it, while dictation would work fine. Setup should check for, install and report the binary that dictation really uses.

Right now `InstallWhisperAsync` treats whisper as present only if `whisper-cli` (or `whisper-cli.exe` on Windows) exists in `bin_dir`. On Windows it pulls `whisper-cli.exe` or `main.exe` out of the release zip. But `SttEngine` runs `whisper-stream`, so setup checks the wrong binary. It also only checks `bin_dir`, which is probably not where the runner looks. I'll run the presence check through `ProcessHelper.ResolveBinary("whisper-stream")` and count a result other than the bare name as installed. I believe that matches how `WhisperStreamRunner` finds the binary, but I should confirm it. A separate file check would drift from the runner's lookup. The Windows extraction should then look for `whisper-stream.exe`, falling back to `stream.exe`, and install it as `whisper-stream.exe`. Every `[whisper-cli]` log tag becomes `[whisper-stream]`.

For the test, I'll put fake `sox`, `whisper-stream` and `piper` tools in place along with the whisper, piper and VAD model files, and pass an already-cancelled token so nothing downloads. `VoiceSetup.RunAsync` should then return true and print both "[whisper-stream] Already installed" and the OK version line.